The job grid's permission checks still compare against the old Job.State names (Active, Defined, Aborting, Starting). The state enum has been renamed, so the file no longer compiles. Abort, start and delete eligibility should keep working against the current state values.

The job grid gates its actions on the selected job's state. allowAbort needs exactly one selected row whose job is Active. allowStart needs one row whose job is Defined. The multi-row check fails if any selected job is Active, Aborting or Starting. Job.State has been renamed, and the old members are gone. So I map each one to its new counterpart: Active becomes INPROGRESS, Defined becomes IDLE, Aborting becomes ABORTING and Starting becomes LOADING.

The selection-count guards and the control flow stay as they are, so only the enum references change. The mapping is the part that can go wrong. I should confirm from the enum's definition, or from how jobs move between states, that IDLE really means "defined but not started" and LOADING means "starting". Otherwise a user could start a running job or delete one that is loading.

Other call sites move with the rename. The job form already uses WAITING where it used New, and other references probably still need a look. A test should check that each action is enabled or disabled for every state, per selection.